GamePlayController holds several local variables that only pass a value straight on. In the cue-ball push path, a destination index is stored and then copied into targetIndex. In the down-column path, a first-row index is copied into another name. In the gem-text paths, PlayerData.GemsCount is stored before it is handed to the UI. These extra names make the code harder to read. The wanted result is the same code with the middle steps gone and the behaviour unchanged.

In the branch for the last ball in the line, GetBorderPoint(direction) is stored in ballDestination. That value is assigned to targetIndex and also added to levelPattern after the old index is removed. In the downward column case, firstIndexOfThatRow is computed from ballStartIndex minus columns times rowIndex and then copied into downEndIndex, which bounds the loop. The gem paths all do the same thing: they read PlayerData.GemsCount into a local named gems and pass it straight to SetGemText or UpdateGemText.

Nothing here is a bug. The locals are just noise. I could keep the descriptive name firstIndexOfThatRow and drop downEndIndex instead, but downEndIndex is the name the loop uses. The comment above it already explains that the value is the top cell of the column, so that comment keeps its meaning. For the border point, I assign GetBorderPoint straight to targetIndex and add targetIndex to levelPattern. That keeps the order the same: Remove, then Add, then break. GetBorderPoint is still called once, so any side effects it may have are unchanged.

For the gem text, in the add-gem path the increment still happens before the read, so UpdateGemText sees the new count. Where SetGemText is called directly, it still gets the current count. A test should pin down three things. After a line push, targetIndex and the entry added to levelPattern must be equal. The downward loop must still stop at ballStartIndex − columns × rowIndex. Adding a gem must show the incremented count. Similar cleanups appear in other controllers.